Several store operations leave documents in a wrong state. Closing a document leaves it as the selected or application document. A move that the target folder's licence check refuses leaves the object in no folder at all. A merge that throws while saving keeps the file open. Saving to a path does not set the document's file name. Saving a backup marks the document as saved to disk. Each should leave the document consistent, and a backup should neither rename the document nor clear its modified state.

Closing a document removes it from DallaRexs and from the object cache. SelectedDocument and ApplicationDocument are left untouched, so either can still point at a closed document. I clear each one only if it is the document being closed, so the other open documents keep their state.

MoveTo calls parent.RemoveForMove before AddInternalForMove runs the licence check. On cancel, that method set ParentID to Guid.Empty and threw, so the object was out of its old folder and not in the new one. I am moving the removal into AddInternalForMove, after the check passes. On cancel it now puts ParentID back to the old parent's ID, so MoveTo no longer fetches the parent or removes the object itself. Doing the removal in MoveTo after the call would be wrong, because AddInternalForMove has already listed the object in the target folder by then. A test should move an object with the check cancelled and assert that it is still a child of its original folder.

In the merge-on-save path, the StreamReader over the file stays open if GetMergedFileContentAndSyncDocument throws. I wrap that call, close the reader and rethrow. Closing the reader probably closes the underlying stream too. The path with no text to write already releases the handle. At the end of a save, UpdateSavedToDiskStatus ran even for backups, which cleared the modified state after writing a copy elsewhere, and the target path was stored only in the merge-on-save path. Tests had to set document.FileName themselves. Now, only when isBackup is false, I set FileName to the path and update the saved status. The test should pin down three things: saving to a path names the document; a later backup leaves the name and IsModified unchanged; and a plain save afterwards writes the pending change to the original file.